The method that collects a Perbeg block's neighbour connections is hard to read because its local names don't match what they hold. The lists pulled from the enemy collection and the enemy queue go by bare names like list and qlist, and the loop variable for queue entries is a single letter. Worse, the index of the nearest block in the down, left and up directions is named rightclosest in all three places, copied from the right-direction case. I want these locals renamed so each name states its contents and direction. Nothing in the connection behaviour should change.

The method gathers neighbouring Perbeg blocks into four direction lists: connectionsleft, connectionsdown, connectionsright and connectionsup. For each direction that has candidates it picks one. For down it takes the entry with the smallest Y. For left it takes the largest X. For up it takes the largest Y. Left and up are added only when the neighbour's fillingtype differs from this block's, and in those cases hasHorizontalConnection or hasVerticalConnection is set. In every one of the down, left and up blocks the chosen index is held in a variable called rightclosest. The code runs correctly, since each is a separate local in its own scope, but someone reading the up block sees "rightclosest" next to a Y comparison and has to stop and work out that it is a copy-paste leftover.

The iteration lists have the same problem. The method starts with list pointing at enemies and qlist pointing at enemyqueue. In edit mode it rebuilds both from enemyqueue, so that index i refers to the same entry in each. The editor branch later reads qlist[i] to compare inPortal and currentportal.lockenemyqueue against currentqueue. The comment above the rebuild already explains that pairing. With names like list and qlist, though, the parallel-index contract is easy to lose track of. The letter q is also reused as the loop variable in two foreach loops and as a local inside the editor branch. That is legal, but it makes the code harder to follow.

My plan is a straight rename. list becomes enemylist, qlist becomes queuelist, and every q becomes queueentry. In the nearest-block selection, the three misnamed indices become downclosest, leftclosest and upclosest, each matching the list it indexes. I'm not merging the four nearest-neighbour loops into a shared helper, even though their near-identical shape suggests one. The comparison axis and direction differ per case, and left and up carry the extra fillingtype filter and flag assignment. A helper would need a selector plus a comparison flag, and that is a behavioural refactor rather than a naming fix. Keeping the change to names means I can confirm equivalence just by reading it.

I also reword the comment about the editor rebuild so it refers to enemylist[i] and queuelist[i] instead of the old names. Otherwise the comment would point at identifiers that no longer exist. The other comments, about left and up links being drawn once and about portal matching in the editor, don't mention the renamed variables, so they stay as they are.

For edge cases, I need to make sure no renamed identifier shadows something else in scope. queueentry appears as a foreach variable in two sibling loops and as a local inside the for loop's editor branch. Those scopes don't nest with each other, so C# allows it, just as it allowed q. The new names enemylist and queuelist must not clash with any field of the class. I'll check that in the rest of the class before settling on them. All the renamed variables are locals, so no caller is affected and nothing outside this method needs to change.

There's no new behaviour to test, so a test here should only pin down that behaviour is unchanged. It should cover a block with neighbours in every direction, checking the returned connections list and the two flags. It should include a case where the left or up neighbour has the same fillingtype, to confirm it is skipped. It should also cover editor mode with blocks both inside and outside portals sharing a lockenemyqueue, to confirm framesync still comes out as before.